The assembly drawing steps in the Draw rule are being split into smaller pieces so tests can run them directly. In the parts-list helper, the WPF error dialog is written inline in the catch block of the creation routine. It should sit in its own small routine, so that the creation path and the user-facing error box are kept apart while the manual-mode message stays the same.

Right now the routine that calls UtworzPartsList catches any exception and, when IsAutomatic is false, shows a System.Windows.MessageBox inline. The message, title, OK button and error icon all live in that catch block. The Draw rule is being refactored into step methods (ZespolOtworzRysunek, ZespolTworzWidok and so on), and the test now runs Main's assembly steps in manual mode instead of copying them. I want the WPF dependency in this helper to sit at one small, clearly named point, PokazBladListyCzesci, rather than mixed into the error handling.

I keep the text, title, button and icon exactly as they are, and the IsAutomatic guard stays in the catch. Only the dialog call moves into a private Sub. I am not adding a flag or an injectable callback, because nothing needs one yet. The assembly test should still cover balloons, symbols and saving Drawings\Z2.idw. I still need to check how a failure inside the parts list behaves when the test runs in manual mode, since the WPF box would then pop up.